Two web methods can be called without a valid token. GetCustomer returns business-partner data and PostNotification sends push notifications, and neither checks the caller's token the way other methods such as GetCropMaster and CheckConnection do. Also, the fallback debug token that every token check accepts is a fixed value in the source, so anyone who knows it passes. Both methods should reject a wrong token with the same "ERROR: Invalid Token" reply as the others. The debug token should come from configuration, and the old hard-coded value should stop working.

Most methods in this service start by comparing the Token argument with ServerToken or with the Debug field. On a mismatch they write the JSON-serialized string "ERROR: Invalid Token". GetCustomer skips this. It goes straight to the HANA and company-name checks and writes the result of GetHANABusinessPartner. PostNotification takes no token at all and calls NotificationsHelper.SendPushNotificationSingle directly. The Debug field is the literal "$$$", so that value opens every guarded method.

I am wrapping GetCustomer's existing body in the same condition the other methods use: ServerToken.Equals(Token) || Token.Equals(Debug). The else branch writes the usual error string. Inside the guard, behaviour stays the same, so a valid token with a non-HANA engine or an unrecognised company still writes nothing. PostNotification gets a new Token parameter and the same guard. I am copying the pattern the file already uses instead of adding a shared helper, so these methods read like their neighbours and the error text stays identical. The tests already match on that exact string.

For Debug, I am reading an app setting in web.config, named DebugToken, in place of the literal. If the setting is absent the field is null. Token.Equals(null) is false, so only the server token gets through, and that is the behaviour I want when nothing is configured. Changing the PostNotification signature breaks every caller that doesn't send Token. The mobile clients and any internal code calling this method probably need updating, and that still needs checking. Deployments also need the new setting if they still rely on a debug value.

The tests should pin three things. GetCustomer with Token "wrong" returns "\"ERROR: Invalid Token\"". PostNotification with a wrong token returns the same reply. CheckConnection now rejects "$$$". The notification test helper's Post should accept an optional token, default to the valid one, and return the response body. The existing test should still see exactly one push, which shows that the rejected call sent nothing.